Several simulation and war-action source files import namespaces they never use, including UI framework, tooltip, reasoning and error-text namespaces. The goal is to drop the unused using directives so each file states only its real dependencies. That makes layering easier to audit and cuts editor warnings.

This file sits in the Politics.Wars.Actions namespace. It currently imports the Reasoning namespace, Politics.Wars.Panels, three UIFramework namespaces (the base one, Design.Components, and the TooltipEngine), and Errors.Text. As far as I can tell, none of their types are referenced in the body. What it does rely on is System.Collections.Generic, Wars.Components, Engine.Actions and Engine.Text, so those stay. The stale imports make a simulation-side action look coupled to UI and panel code. That blurs the layering and causes IDE unused-import noise.

I'm doing the same sweep across the sibling war action files, the unrest and task-assignment files, the wars components, military assignments and a view. I'm not touching any code or reordering imports, only removing what is dead. The main risk is an extension method or attribute that resolves only through one of those namespaces. So the real check is a clean build with no new errors, and then the existing tests should pass with behavior unchanged.